All three views of the dashboard's website graph (Organic, PayPerClick and Backlinks) are saved to the same image file. After switching views, the browser keeps showing the picture it already has, so the button seems to do nothing. The graphs are also drawn larger than the dashboard's graph cells and cover the buttons below them. Each view should have its own picture that really updates when chosen, and every dashboard graph should fit its 400 x 214 cell so the controls stay visible and clickable.

Today create_Todays_Website_Graph_Organic, _PayPerClick and _Backlinks all go through draw_Hours_Graph. That function always passes "HKB_DB_Website_Graph.png" to draw_Column_Graph, so every view overwrites one URL. The browser caches the image at that URL and keeps showing the old graph after a postback. draw_Column_Graph also hard-codes Width 640 and Height 440, which is too big for the dashboard's cells. The crawler graph uses draw_Column_Graph too, so it has the same size problem.

I'll give draw_Hours_Graph an image-name parameter and have each view pass its own file: the existing name for Organic, plus _PayPerClick and _Backlinks variants. One file per view means one URL per view. I could add a cache-busting query string instead, but that is more fragile and still leaves a single file being overwritten. For the size, I'll give draw_Column_Graph optional width and height parameters that default to 640 and 440. The landings charts probably also call it, and the defaults keep them unchanged. The dashboard class keeps its 400 x 214 in two constants and passes them for both the website graph and the crawler graph. The ASPX probably needs checking to confirm the image controls point at the matching file for each view.

The existing test clicked PayPerClick and compared bytes of the shared file. That no longer fits. It should click each view button and check that the file for that view is redrawn as a PNG, ending on Organic. Then it should read the IHDR width and height at bytes 16 to 24 of the Organic file and expect 400 and 214. It should also keep checking that the image is served as image/png.